Equality checks across the TEM manager use hard-coded tolerances (1e-08f for deflectors, 1 for nominal magnification, and others). The same physical quantities are compared with literals repeated in many places. They can drift apart, and nothing says what each number means. Give each kind of quantity one shared, named tolerance, and keep the current comparison behaviour.

The MicroscopeStateTem equality compares ImageBeamShift and ImageShift with SizeFEquals at 1e-08f, and Magnification with DoubleEqualsWithDelta at a delta of 1.0. The same values recur elsewhere. The STEM state uses 1e-08f for BeamShift. SetMagnification and the calibrated-magnification lookups use precision 1. Field of view and alignment shifts use 1e-12, rotations use 1e-3, and stage jitter uses 5e-08. Because each site writes its own literal, changing one tolerance means finding every copy. A mismatch, such as a magnification matching in the lookup but not in the state check, would be a quiet bug.

I'll put the tolerances in a central Precisions holder grouped by quantity: Deflector, NominalMagnification, FieldOfView, RotationalAccuracy, ShiftAccuracy, StagePositionJitter. I'm naming them by meaning rather than by value, so FieldOfView and ShiftAccuracy stay separate even though both are 1e-12. Each constant must keep exactly its current value, and Deflector must still be usable as the float that SizeFEquals takes. Tests should confirm that equality just inside and just outside each tolerance behaves as it does today.